The delivery entry form in the Forms namespace does not build, because its queries pass a query-type value by a name that the shared SQL tools' SQLQueryType no longer matches. The rest of the code, including the new wizards and the new test project, uses SQLQueryType.SQLSelect. Until the form compiles, nothing that depends on the Forms assembly builds either, including the tests. The form's customer lookup, article selection (price and the quality and surcharge grids) and silo charge lookup should build and run again, with their queries behaving exactly as before.

This form runs several read queries through ISQLQuery.ExecuteCommand. One reads the customer's contact fields from MAP_KUNDE by KD_ID. Another reads article data from MAP_ARTIKEL when lookUpArtikel changes. Two more join MAP_ART_QT_TAB and MAP_ART_ZAP to fill the quality and surcharge grids, and the last finds the latest charge of a silo from MAP_CHARGE. Every one of them passes SQLQueryType.Select as the query type. The new wizard code and the test helpers in the same solution pass SQLQueryType.SQLSelect and SQLQueryType.SQLUpdateData. That tells me those are the names the enum answers to now, and that Select probably no longer resolves. If so, the whole Forms project fails to compile, and the test project, which references PELVIVEL.Getreideaufkauf.Forms, fails with it.

The cause is a naming mismatch, not a change in behaviour. I want the form to ask for the same kind of query it always meant to ask for: a plain select that returns rows, read through GetRowCount and the indexer. So the fix is to use the enum member that carries that meaning, SQLSelect, at each call site. The SQL text stays as it is. The trailing false, false arguments on the customer and article queries stay, and so do the shorter two-argument calls.

There is another option. I could add a Select member to the enum in the shared tools library as an alias for SQLSelect. I am not going that way. That library serves other code, and two names for one value would leave callers unsure which one is meant. Switch statements or reflection over the enum could also trip over the duplicate. The newer code has already settled on SQLSelect, so moving this form onto the same name keeps the codebase consistent. I should still check whether other forms or modules use the old name, because they would fail to build for the same reason. Those files need the same treatment, but I will confirm against the build rather than assume.

The risk here is small but worth naming. I have to catch every occurrence in this file. Besides the three queries in the article-change handler and the customer lookup, there is the silo charge query near the bottom, which builds its SQL string on the fly and may append the MAX(CHARGE_ID) subquery. It passes the enum too. If I miss one, the build still fails. I also must not pick SQLUpdateData by mistake for any of these, because the code that follows reads rows from them.

Nothing else in the form's logic needs to change. The grid filling still relies on AddNewRow focusing the new row, the price still comes from ART_PREIS, and the charge ID still comes from the first cell. These parts only depend on the query returning rows, as before.

For tests, the first check is simply that the Forms project and the test project build. Beyond that, it would help to drive the article selection against a seeded database, like the one WithArticle sets up with article 1 and quality table "Protein". The test should show that the quality grid gets one row for QT_TAB_ID 1 and that the price shows 18.5. A customer lookup for a customer seeded by WithCustomers should fill the contact text. Together these show that the select path returns data the same way it did before.